The Script Viewer ignores the mod saved in the options. After a restart it lists functions for the wrong source instead of the chosen mod. Also, switching a step's conditions between "Or" and "And" does not mark the conversation as changed, so the edit can be lost without a warning.

At startup the code reads the saved mod with file.Read("Options", "Mod", "") into preferredMod. It then calls scriptViewer.GetFunctionNames(modName), using a different variable instead of the one it just read. The check right after it already tests preferredMod != "", so the intent is clearly to ask for the preferred mod's functions. The fix is to pass preferredMod. The existing fallback for an empty result from a non-empty mod still handles mods that have no scripts. A test should choose a mod, restart, and check that both the mod box and the function list show that mod's functions.

The two handlers that set the condition operator to Or and to And call UpdateSelected and RefreshStep, but they never call SetChanged. So the dirty flag stays clear after the edit. I'll add SetChanged after RefreshStep in both handlers, as other edits probably do. A test should flip the operator and check that the form reports unsaved changes.